Some acceptance tests assert on output whose content depends on texts the program does not have, and their names promise more than they can check. The pile report test looks for a workbook named after the report. The improvement report test claims the title block reaches the document. Both names and assertions should match what is really observable: the Word report is written from the menu, and the report form opens with the main program's title block.

Right now Kazik_WordRaporuVeExcelEkiMenudenYazilir clicks the menu and checks that the saved report is a Word package with word/document.xml. It then searches the user root for a second file whose name starts with "rapor" and expects xl/workbook.xml inside it. That workbook's name ending, extension included, comes from UiMetin.ExcelEki, which is a hidden text. So the search for a "rapor…" sibling depends on a value the tests cannot count on. The assertion is checking the text table, not the behaviour. I'm dropping the workbook check, leaving a comment that says why, and renaming the test to Kazik_WordRaporuMenudenYazilir so the name only claims what it verifies.

Iyilestirme_WordRaporuAnaProgramKunyesiyleYazilir has a similar problem in its name. The field keys the title block would fill come from RaporAnahtarlari, which are hidden texts, so the title block never reaches the document fields. What the test really checks stays the same. The province passed through is "Edirne", the result starts with "Rapor kaydedildi", and the file is a Word package. I'm renaming it Iyilestirme_RaporFormuAnaProgramKunyesiyleAcilir and adding a comment about the field keys so nobody later adds assertions on field contents.

I considered faking the hidden texts in the test instead. That would test my invented values rather than the program, so I'm not doing it. The DXF sheet test in the soil UI tests has the same issue and gets the same treatment: it keeps the .dxf name and file-exists checks and drops the content checks. The tests still need to pin down the Word package entry and the result message.